The sparse table's cell setter and getter call each column's inner table just `hash`. That name says nothing about what the object holds. Readers of the cell-access methods have to work out that it is the per-column map of row to value. The local should be renamed so the code reads clearly, with no change in behaviour.

Right now the cell setter bumps Height when needed. It then pulls the column's inner Hashtable out of _data by col and keeps it in a local named hash. If that is null, it makes a new Hashtable seeded with row and val and stores it under col. If not, it assigns hash[row] = val. GetCell pulls the same inner table and returns hash[row], or null when the column has never been written to. The name hash only repeats the type. It hides the fact that the object is the set of cells in one column, keyed by row.

I'm renaming the local to columnCells in both methods and leaving the logic untouched. The null check, the lazy creation on first write, the Height update and the null return for a missing column all stay exactly as they are. Since only a method-local name changes, no callers need touching. Existing tests for SetCell/GetCell should still pass unchanged, including reading an unwritten column, which returns null.